After signing out and signing in as a different account in the same run, desktop push notifications still follow the previous account's push preferences. Each account's notifications should be filtered by that account's own settings, so the next user is neither spammed nor left missing notifications.

The static field `_push` is built once, readonly, from `Services.Api`, and lives for the whole process. The sign-out path already clears `Shown` and `Own`, sets `_feedReset` and `_signinSaid`, and resets the unread count and tray tip. It leaves the push filter alone, though. So whatever preferences that `PushFilter` picked up for the first account probably keep deciding which notifications are shown after another account signs in. The simplest fix is to drop `readonly` and replace `_push` with a fresh `PushFilter(Services.Api)` in that same reset block. I prefer this to adding a reset method to `PushFilter`, because a new instance can't carry any leftover state.

I still need to check whether anything holds its own reference to the old filter, such as an event subscription or a captured closure. If something does, that reference has to be rebound too.

A test should sign in as one seeded account and change its push preferences. Then it should sign out, sign in as a second seeded account, and assert that the desktop notifications follow the second account's settings.